The forms' designer code assigns properties on XtrDataText that the class does not declare, such as Field, TypeOfData, StartLocation and LabelName. Because of this the forms do not compile. XtrDataText needs to accept these assignments so the forms build again.

XtrDataText derives from ObdavoTextBox. Its constructor only sets things like AllowSaveData. The forms' designer code sets many more members on it: BackDisableColor, ForeDisableColor, DataJoint, Field, InfoField, KeyBuffer, LabelDisplayWord, LabelName, MyName, NeedRowValue, the record fields, StartLocation/StopLocation, TypeOfData (typed as Dalratra.Forms.DataEntry.DalratraDataTypes), ValueMemberField and three spellings of multiline. None of these resolve. The simplest fix that keeps every form untouched is to declare each one as a plain auto-property with the type the designer assigns. The forms' settings then just stay with the control. I'm not trying to guess at behaviour for each one.

I keep MultiLine, MultiLines and multiline as separate members, since C# is case-sensitive and the forms use all three. I check that none of these names is already declared on ObdavoTextBox, which is gaining many properties in the same pass, because a clash would hide the base member or conflict with it. The other controls need the same treatment. The test is simply that the forms build.